The console utility still imports the old IXTEREN namespaces, including IXTEREN.Proc.Objetos, and calls CriarProc and Ambiente from there. The data layer now lives under TELVOVIO. The program should build against TELVOVIO and keep loading the SQL config from the base directory as it does today.

Today Program imports IXTEREN, IXTEREN.Dados, IXTEREN.Proc.Objetos and IXTEREN.Util. It resolves the SQL config path through the unqualified CriarProc.ObterDireatorioConfigSqlUtil(pDiretorioBase). It then calls IXTEREN.Dados.Ambiente.SetaArquivoConfig, but only when that file exists, after setting APP_CONFIG_FILE and JDSQL_BASE_PATH on the AppDomain. The data layer is now TELVOVIO.Dados, and its static CriarProc provides ObterDireatorioConfigSqlUtil and the SqlUtil.config file name. Ambiente also lives there. The IXTEREN imports have to go. Proc.Objetos has no TELVOVIO counterpart that I'm relying on, so I drop that import rather than map it.

I fully qualify the CriarProc call as TELVOVIO.Dados.CriarProc. The SQL module does the same for AlimentarTodosOsScripts, and a bare name could probably bind to a different CriarProc brought in by another using. Ambiente gets the same qualification. The rest of the file may still use IXTEREN.Util or IXTEREN.Proc.Objetos types, so I still need to check that it compiles. A test should pin down two things: the config path resolves to SqlUtil.config under the base directory, and SetaArquivoConfig is applied only when that file exists.